When this control is built from a passed set of composition cells, those cells never appear on screen. The designer-built placeholder cells stay visible instead, and clicking a cell does nothing. The passed cells, left and right, should show in the placeholders' positions and stacking order and respond to clicks like the designer-built ones.

The constructor calls InitializeComponent, which puts the designer-built compositionCellLeft and compositionCellRight into Controls. It then only reassigns the two fields to cells[0] and cells[1] and sets their CompositionControl locations. The old comment already admits the problem: the new cells are never added to Controls, so they never render, and the placeholders remain. The click handlers, transparentPanelLeft_Click and transparentPanelRight_Click, are presumably wired to the placeholders in the designer code, so the passed cells also get no click wiring. For each side I'll read the placeholder's child index, remove it, assign the passed cell, hook its Click to the matching handler, add it, and restore the index. That keeps z-order and layout order as the designer set them.

I'm not rebuilding the layout or reaching into the designer file. That's worth checking: if the designer sets Location, Size, Dock or Anchor on the placeholders, those don't carry over to the passed cells. The requirement of at least two entries stays, and extra entries are ignored. A test should build the control with two cells and assert that Controls contains them and not the placeholders, that the child indexes match, and that clicking each cell reaches the correct handler.